In the friends list, a drag that pulls the list past its end (where it stops at the bound) is still taken as a tap when it is released over a friend, so that friend's view opens. Any drag should be ignored as a tap, wherever the list stops, while ordinary taps keep working.

Today FriendsManager checks the buttons whenever `wasScrolling` is false. A drag that pushes the list against its bound probably never counts as scrolling, because the list cannot move. Its release then passes the check and hits whichever FriendsButton is under the pointer. I could try to set `wasScrolling` in the clamped case too, but that ties tap detection to how the scroll logic treats bounds. A simpler rule is to require the pointer to still be within 0.2 of `pressTouchPos`, comparing it with `Camera.mainCamera.ScreenToWorldPoint(Input.mousePosition)`. The `<= 0.2` tolerance lets a tap with slight jitter still work. I need to confirm that `pressTouchPos` is stored in world units, or the distance will be meaningless. Vector2.Distance drops z, which is fine here.

For the test, the Phone.SlowDrag helper only moves upward, so it needs to accept a negative count that drags downward. The friend test should pull down past the end starting from Lia Bassi and assert that no FriendView appears. It should then keep the existing upward slow drag and the later tap, to show that taps still work afterwards.